The `SupportsOffice2007ViewStyle` property in the toolbars code no longer builds. The `LicenseOptions` members it refers to have been renamed in the shared enum. The property should compile again against the current enum and keep reporting exactly what it reports now.

`SupportsOffice2007ViewStyle` reads a `LicenseOptions` value. It uses `LicenseOptions.AllOptions` as a fallback and masks the result against `LicenseOptions.Office2007ViewStyle`. Those member names appear to be gone from the enum, which now probably exposes `All` and `Office2007UI` in their place. That breaks the build for this file. I'm pointing the two references at the current names and leaving the structure, the fallback and the comparison as they are. The property's meaning should not change.

I'm not adding compatibility aliases or reworking the property. The enum is shared, so the right fix is to follow its current naming. I still need to check that `Office2007UI` is a single flag, or at least that it means the same thing the old member did. Otherwise the equality-after-mask test could behave differently. Other references to the old names probably exist elsewhere and need the same update. A test should confirm the property returns the same result as before for both the fallback path and the masked path.